The gem shop's offer page and the labyrinth event screen are not well covered. The offer test never checks the offer's worth percentage. The labyrinth test finds the token count by looking for a "0" or "5" anywhere on screen, so it can pass on the wrong control. Nothing checks that the event screen still has its title, its time-left text and a working back button after the player leaves and opens it again. The tests should pin down exactly these visible results so that regressions in them are caught.

Today the offer test opens the gem shop's offer banner and checks that "Beginner's Offer" shows. It then opens the detail view, PopOfferSubItemsView, and checks that an item line reads "x2". After that it presses buy at 320, 692 and expects the not-paid message with the gems left at 250. It never looks at the worth the offer page shows: the chest's value percentage times the bonus, in percent. That is the number I want pinned down. Its name and leading comment should say so.

For the worth, a screen check alone is weak, because "100%" could come from some other control. So I take the first OfferItem from the OfferMenu's scroll and read its private worthLabel by reflection, then assert that its txt is "100%". I also check that "100%" shows on screen, so the label really gets drawn. Reflection is clumsy, but it ties the value to the control that owns it. I don't need to widen that field's access just for a test. I also drop the buy-and-unpaid tail, so the test checks only what its new name promises. Whether that buy outcome is still covered somewhere else needs a look before I take it out here.

In the labyrinth test, Click("0") probably presses the first control whose text is "0". Shows("5") probably matches any drawn text that contains a 5. The exchange line itself ends in "205", and the pack costs 45 gems, so that check is close to meaningless. I want a small helper that returns the text of the control drawn at an exact x, y in EngineHost.DrawList. It skips controls with empty text, since a background or frame at the same origin would otherwise hide the label. It returns null when nothing matches, so a layout change makes the assertion fail with a clear value and not an exception. I compare the float positions exactly. That is fine because the layout places these controls at fixed coordinates, but if a position is ever computed, the helper would need a tolerance.

With that helper, the token count is asserted as "0" at 500, 660 before the shop opens. I open the shop by clicking 560, 678, the spot the count's button covers, not by searching for text. After the 45-gem purchase I assert "5" at the same spot, beside the item count of 5 for item 4201.

The new part covers leaving and coming back. I close the shop at 570, 120 and press back at 50, 50, and the current menu must be MainChrom. Then I reopen the event from 55, 700. The screen must show Labyrinth.Name and Labyrinth.TimeEnd followed by "2d", and back at 50, 50 must again land on MainChrom. That catches a second open that loses its header or its back handling.

Frame counts follow what the nearby steps already use: 30 after clicks and 60 where a menu loads. I print the screen after reopening so a failure can be read. The remaining edge is the days-left text, which depends on the seed's end time. "2d" must stay within the seed's window while the test runs.